When a mistake is fixed in Fix Mistakes mode, the saved mistake list goes wrong. The count drops, but the stored entries are not shifted, so the earliest mistakes stay saved even if they were the ones fixed. After leaving partway and coming back, the remaining mistakes should be the ones actually left unfixed.

Right now RemoveMistakeFromList removes currentQuestionID from the in-memory mistakeIDs list. It then only decrements the stored `{quizName}mistakeIDs_count` by one. The indexed `{quizName}mistakeIDs_{i}` entries are never rewritten. So whatever GetMistakes probably reloads is the first count-minus-one stored IDs, and that can include the question just fixed and drop a later one. This is why leaving Fix Mistakes partway brings back the wrong questions.

The simplest correct fix is to treat memory as the truth. I set the count to mistakeIDs.Count and rewrite every index from 0 up to the new count. I could shift the stored entries in place after the removed position, but a full rewrite is just as cheap at this size and can't drift. Stale keys beyond the new count stay in storage, but the count limits what gets read, so that is probably harmless; it still needs a look. A test should make three mistakes, fix the first, leave, and then check that Fix Mistakes asks dog, then house.